A player who plays a live well never earns the level's stars. The level goals in our test data do not fit the charts actually loaded: the score and combo asked for cannot be reached with the notes the chart has, and the clear star waits for a third clear. A good first play should earn the score star, the combo star and the first-clear star, and the result tests should check the values such a play produces.

Today the result test plays the first song at the level's conditionScore with a combo equal to maxNotes. It expects 3,000 points, a combo of 60 and two stars, with a B score rank and an S combo rank. Those numbers come from level data that probably no real chart can reach. The clear star only arrives on a third clear, so even a perfect first play stops short. Once the level data follows the charts, the same call gives different values: the score goal becomes 2,000, maxNotes becomes 9, and one clear is enough. So this test should now expect 2,000, a combo of 9 and three stars, and the saved ranks become a C for score and no combo rank.

The team-result reward test is the tricky one. It used the same conditionScore and maxNotes inputs, but what it checks depends on which rank tiers the play reaches, not on the stars. Those inputs no longer land on B and S. I could hard-code new figures, but reading dataAchievementSong.scoreB and comboS from the level ties the play to the tiers the test means to cover, and keeps it stable if the thresholds change again.

Other tests need the same care. The mock-server star test should pick a level whose conditionClear is 1. It should expect two stars from the score goal plus the first clear, no gain from repeating it, and three once the combo goal is met. A play test should also drive a real chart well on Normal and pin the saved score, combo and three stars, proving the goals can be reached in play.